When SQL Server data comparison UI is enabled, the data comparison wizard is still not available from the SQL Server registrations, its mapping page has no SQL Server controller, and the schema mapping dialog cannot be opened. The wizard, the table-pair mapping page and the schema mapping dialog should all work, so users can pair tables and schemas before comparing data.

Right now the hasDataComparerUI block registers CustomDataComparisonController and little else. The lines for SqlDataComparisonWizard under IDataComparisonWizard, SqlDataMappingPageController under DataComparisonMappingPageController, and MappingOwnersForm are commented out with the note that the classes are left out of the build. Because of that, resolving those services from comparisonContainer fails. The mapping page asks the container whether DataComparisonMappingPageController is registered, and when it is not it falls back to the plain base controller, so the SQL-specific mapping behaviour never runs. The controller's CreateForm<T> resolves dialogs from the container as well, so the schema mapping dialog has nothing to resolve.

The mapping page, its base controller, the MappingOwnersForm dialog and a HelpKeywords entry for it now exist. I will enable exactly these three registrations. The others stay commented out: the sync wizard, the conflict and compare controllers, and the custom column mapping form, because their classes are still not built. SqlDataComparisonWizard and SqlDataMappingPageController also have to be included in the csproj, and the signatures still need a check against the base types. A test should resolve each of the three services when hasDataComparerUI is true, and confirm the page gets the SQL controller rather than the fallback.